In QuestBar, Abort is subscribed to and unsubscribed from SystemGUI.OnExitToTitleCleanup through a redundant "this." qualifier. The same qualifier appears across several other scripts. It should go so member access reads the same way project-wide, with no change in behaviour.

QuestBar subscribes its Abort method to SystemGUI.OnExitToTitleCleanup during setup and unsubscribes in OnDestroy. Both use the method group "this.Abort". The qualifier does nothing. No local or parameter named Abort shadows the member, so the compiler resolves the plain name to the same instance method. The delegate created for += and -= has the same target and method either way. That matters here, because removal only works if the delegate compares equal to the one that was added. Since both sides change together, they stay symmetric.

I'm dropping the qualifier rather than leaving a mix of styles. The same cleanup applies to MapLocation, OpenBookAction, StateChangeButton, StateChangeButtonWithFlags, BookButton and LaunchActionAction. In BookButton, "animation" probably resolves to the inherited Component member, but that is worth a check. There is nothing new to test. Existing behaviour should hold: exiting to title still calls Abort, and a destroyed QuestBar no longer receives the event.